The project is moving off the AlromexAuthDataLoader library and onto YsrAuthDataLoader for getting access tokens. This file still imports and calls the old loader when it fetches Zalraren reservation details. It should get its token from the new loader, the way the rest of the codebase is being switched, so that it builds and authenticates against the same source.

Today this file imports AlromexAuthDataLoader and calls AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken() in two spots. Both pass the token to _zalrarenReservationWebService.GetZalrarenReservation together with receptionId. The one in the first try block checks dRes.userId afterward, and the other logs the response. The checkup and work classes are moving to YsrAuthDataLoader.YsrAuthDataLoader.LoadAccessToken() with the same call shape. So the fix here is the same one-for-one swap of namespace and class. I'm not wrapping it in a helper, because the other files call the loader directly and I want to match them. The file also imports AlromexZalrarenDataService_Lib.RequestModel.DataClass. If that assembly goes away with the old auth library, the import has to go too. I should confirm that nothing left here, ZalrarenReservation included, still resolves from that namespace.

Nothing else in the two methods changes. The deserialization, the userId check and the logging stay as they are. A test should show that a reservation lookup by receptionId still deserializes and logs with a token from the new loader. The project should also build with no remaining reference to the old loader.